The PDF setup code sets the top and left page margins with a clumsy explicit cast, `(float)0`. The same kind of redundant-cast noise sits across the module. I want these written the plain, idiomatic way so the code reads cleanly, with no change to the generated page.

Right now `pdfMargins.Top` and `pdfMargins.Left` are set by passing `(float)0` to `pdfUnitConvertor.ConvertUnits`, converting from `PdfGraphicsUnit.Point` to `PdfGraphicsUnit.Millimeter`. The cast does no work. Zero is zero in any unit, and a float literal states the type directly. Writing `0f` keeps the float overload and gives the same value, so the Letter page still starts at an absolute origin. The comment saying every coordinate is an absolute position in points still holds.

I could drop the conversion call and assign zero directly. That would change more than the cast, though, so I keep the call and only touch the literal. This fits the broader cleanup that removes redundant casts elsewhere, such as the lambda and `UserControl` casts in the view code. Nothing else in this file has to change. A test would check that the first page still has zero top and left margins and that the header coordinates land where they did before.